In the Review/Analyze record grid, every row is drawn in the same default text colour, so overwritten or bad records, calibration self-tests and normal events look alike. The rows should use the Review Records colour settings for their status, as the Review Records view does, so problem records stand out at a glance.

Right now the ProgressChanged handler gets a prepared DataGridViewRow whenever ProgressPercentage is -1. It adds that row to dgvRecords on the UI thread and does nothing else, so the row keeps the grid's default ForeColor. I want to colour each row as it arrives. Rows.Add returns the index, so I can read the row back from dgvRecords.Rows and set DefaultCellStyle.ForeColor on it. Doing it here means the style is set on the UI thread and stays with the row. The alternative is colouring in CellFormatting, but that would recompute on every repaint.

The order of checks matters. A Status containing "Overwritten" or "Bad" gets RRColorBad first, even if the row is a "Cal" type. Otherwise a Type of "Cal" gets RRColorTests, and everything else gets RRColorNormal. Convert.ToString guards the Status check against a Nothing value. The Type comparison still needs a look for rows where Type is empty. A test should check the colour chosen for each case, including a bad calibration record.